An ability whose target type is adjacent nodes fails when no target player is given. Filtering the adjacent nodes reads the target's value unconditionally, so a card ability meant to act on every node next to a unit cannot run. With no target player, every adjacent node should be kept.

The loop runs backwards over workWithAdjacentNodes. For each node it takes the NodeStats and removes the node if controlledBy differs from target or is null. The condition reads target.Value directly, so when target is null, as with an ability that should hit every adjacent node, it probably throws instead of filtering. The null check on controlledBy comes after the GetValueOrDefault comparison, but that part is harmless because GetValueOrDefault never throws.

I'd rather guard the whole condition with target != null than add a separate early branch. The existing filtering stays exactly as it is for a non-null target, including dropping uncontrolled nodes, and a null target keeps the list intact. I'll update the comment to match. A test should give a unit an adjacent-nodes ability with no target player, for instance card 32's take-control ability, then check that activation succeeds and that every adjacent node ends up controlled by P1.